Daily call statistics lose calls of certain traffic types. When a call's type is 港澳台长途, IP长途, 本地声讯台, 本地拨号上网, 本地400 or 其它, its count, duration and charge do not land in any per-type column of the day record. Those figures are missing from the HMT, IP, local voice, local internet, 400/800 and other columns, so the per-type breakdown disagrees with the calls that were actually made. Each of these types should be counted in its matching category. This must hold both when a day record is first created and when an existing one is updated.

The manager builds a day record per call in two places. One switch on TELEPHONETRAFFICTYPE_CHINESE runs when the record is first created and assigns count 1, the duration and the charge to the matching column group. A second switch runs when a record already exists and adds to those columns with +=. Each switch has a fixed set of case labels: 国内长途移动 goes to the HMT fields, IP电话 to IP, 本地语音通讯 to LocalVoice, 本地互联网通讯 to LocalInternet, 本地400800 to the 400800 fields, and 其他 to Other.

The enum also carries other values that mean the same categories: 港澳台长途, IP长途, 本地声讯台, 本地拨号上网, 本地400, and 其它, which is the variant spelling of 其他. None of these matches a case in either switch. A call of one of these types therefore probably still shows up in the overall totals, but its per-type fields stay untouched. The breakdown columns then add up to less than the total, and a Hong Kong call or a 400 call seems to disappear from its category.

The fix I want is to stack these values as extra case labels onto the existing branches. Hong Kong, Macao and Taiwan long distance joins the HMT branch. IP long distance joins IP phone, the local information line joins local voice, and dial-up internet joins local internet. Plain 本地400 joins 本地400800, and 其它 joins 其他. There are other ways to do this. A default branch could push anything unknown into Other, but that would file 港澳台长途 under Other instead of HMT and would hide real mismatches. The type could be normalized before the switch, but that adds a mapping step somewhere else. Extra labels keep the mapping visible right where the fields are filled, and they add no new columns.

The two switches must change in step. If I update only the creation path, the first call of the day is bucketed correctly and later calls of the same type are not, or the other way round. So both get exactly the same set of new labels. The difference between 其它 and 其他 is easy to miss when reading, which is another reason to list both explicitly. I still need to check whether the call's type string is turned into the enum in a way that actually produces these values. I also need to check whether other consumers, such as area or in/out records, switch on the type themselves. The tests suggest those paths count these calls already, but I should confirm that.

The statistics test in Add_Count should gain calls of the new types on the second day. I plan a 港澳台长途 call of one minute and a 本地400 call, and then assert the following. The day table grows to the new row count. HMTDuration for the second day is 60 and Count400800 is 1. TotalCount for that day reflects all three calls. The outgoing count in the in/out records and the number of area rows for 杭州 rise to match.

The repeat path needs its own check. I will add an IP长途 call to the Add_Count_Repeat scenario next to the existing 市话 calls. That pins down that the accumulating switch also sends the new type into the IP fields and does not drop it.